On the company rate settings screen, asking to delete a company's rate setting and answering Yes shows "Party Rates Setting Deleted", but its rows stay in TestRates. Deleting should remove every TestRates row for the selected company and leave other companies' rates alone. That way the confirmation message is true and stale prices are not kept.

Today cmdDelete_Click runs a delete on TestRates filtered on two conditions: PartyID equals Val(txtPartyID.Text), and TestCompanyID equals that same Val(txtPartyID.Text). Rates saved for a party probably do not carry the party's own ID in TestCompanyID, so the second condition matches nothing. The delete silently removes no rows, and the success message is still shown. I will drop the TestCompanyID condition and filter on PartyID alone. The other option is to fill TestCompanyID with the correct value, but this screen deletes a party's whole setting, so PartyID is the right key. The Yes/No confirmation, the message and Clean() stay as they are.

The test inserts rate rows for parties 50 and 51, opens frmCompanyRateSettings with ShowChild and calls GridLoad. It answers Yes and then OK, and clicks Delete. It then checks that only 51=95 remains, which shows both that the delete works and that it is limited to one company. It also checks that the last message shown contains "Party Rates Setting Deleted". Which party gets loaded is an assumption about GridLoad and needs a look.